Stock-in entry has no check that it works on machines whose regional settings use a comma as the decimal separator, such as German (de-DE). On such a machine, a line with a fractional unit price (for example 3 pieces at 1.5) could be saved with a wrong price or total, or fail to save. I want an automated check that this case stores the unit price, the line total and the document total exactly, so any regression is caught.

Saving a stock-in goes through two steps: lines are added for a WN code from `CreateWNCode`, then the `TWTIn` header is stored with `Add()`. The decimal values pass through the data layer, and I still need to check whether every path uses parameters. Any place that formats a decimal into SQL text, or parses one back, with the current culture would turn 1.5 into "1,5" under de-DE. The existing tests probably all run under the build machine's culture, so this case is never exercised. I am not changing production code. I am adding a test that pins the behaviour so a culture-sensitive conversion cannot creep in unnoticed.

The test switches the thread culture to de-DE only around the write steps: adding a line of 3 at 1.5 and adding the header with `rZongJia` 4.5. It restores the original culture in a `finally` block, so a failure cannot leak the German culture into other tests. Reading back and asserting the stored values happen under the original culture. That keeps the check on what was stored, not on how it is displayed. The test reloads the line through `GetWTInGoodByID`, using the id from the grid data, and asserts `rgGoodBuyPrice` is 1.5 and `rgGoodZongJia` is 4.5. It also reads `rZongJia` directly with a parameterized query and expects 4.5. A value of 1.5 is a good choice because if it were read as 15, or had its fraction dropped, the result would clearly differ.